When a player answers the notification permission prompt, by accepting or declining, the choice does not reliably reach the saved player data that quitting writes for the next start. The answer should persist so the game neither forgets it nor asks again.

Both button handlers on the notification permission screen call playerData.SetScalar("player_notification_state", …) with only the key and value, 3 for accept and 4 for decline. Then the screen closes. The accept path also touches the LocalNotificationManager. The value is set in memory, but the answer probably is not treated as something to save, so the save written on quit can miss it. SetScalar already has optional trailing parameters. Passing null for the third and true for the fourth is, I believe, the way to mark the write for persistence. That is simpler than adding an explicit save call here, and I should confirm that the fourth parameter really means that.

Both branches need the same treatment, or a decline would still be lost. The test should accept the prompt, check the screen is gone, then run "quit". It should read LocalSave.json from the data directory and assert that scalars.player_notification_state equals NotificationPermissionState.ACCEPTED. A matching check for the decline case would be worth adding too.